Telemetry modules stop with an exception whenever a single memory read fails. For example, the game closes, a pointer goes stale or a region becomes unmapped. The modules are written to check for zero values and recover on their own, so a failed read should return zeros instead of throwing. Failed writes should still report an error.

At present the private Read helper in ProcessMemory allocates the buffer and, if the process is not running or ReadProcessMemory fails, throws an InvalidOperationException that carries the size and address. Every typed getter sits on top of that helper, so one bad address during normal play brings down the whole module loop. The modules probably already test for zero results and re-search their pointers, though the JalteTor module does not yet reset pointerFound. So the fix belongs in Read: clear the buffer and return it instead of throwing. Wrapping every call site in try/catch would be far more work and easy to get wrong.

I clear the buffer explicitly because a failed ReadProcessMemory call may already have written part of it. Writes keep throwing, and the class summary should say this. A test should check that a read on a stopped or never-attached process returns zeros and does not throw, and that a write in the same state still throws.